This file in the Lantedor.Archiver namespace does not compile cleanly: the bare name `ArchiverDatabase` at the two event-fetching calls no longer resolves to the database class. The archiver needs to build again so that event queries and the recording-range lookup keep working as before.

In two places this file ends an asynchronous event query with `ArchiverDatabase.EndGetDataThrowingIfNotConnected<Event>(asyncResult)`. One is in the general events fetch inside a try/catch. The other is the recording-events fetch for a single source, where value 1 marks recording on. The simple name probably now collides with, or fails to resolve against, something else visible from `Lantedor.Archiver`. Related files are fixing similar ambiguities, with fully qualified `UniqueSource`, `System.IO.Directory`, and aliases for `EdgeTransferStatus` and `VideoFile`. So I think this is the same kind of name clash.

I'm fully qualifying the class as `Lantedor.Archiver.Database.ArchiverDatabase` at both call sites. I prefer this to a using alias because it keeps the fix local and doesn't change how other names resolve in the file. Behaviour stays identical: same method, same generic argument, same exception handling. There is no logic to test. The check is that the project builds and that the existing event and recording-range tests still pass.